EdgeValues exposes an unclear factory name, n2474, next to Create. Layout code builds border segments with it, and the doc comment lists it as an alias. Callers should use the readable Create name so the layout code is easier to follow.

Right now EdgeValues.n2474 takes a Direction and before, after, start and end lengths, and only forwards them to Create with the same arguments. The layout code calls it in two places. One builds fullBorder from -offset and offset + length between the span's start and end margins. The other adds a zero-length segment when there are no boxes to cut. The name says nothing about what the method does. I'll switch both call sites to EdgeValues.Create, rename the wrapper, and update the summary on Create that lists its other names.

The catch is that the wrapper, once renamed, has exactly the same signature as the existing Create. It won't compile as a duplicate member. Its body would also call itself instead of the real factory. So I need to make sure only one Create with this signature remains, most likely by dropping the forwarder. I also need to check for any other callers of n2474. A test should confirm that both border constructions still give the same before, after, start and end values.